The scheduler thread can die instead of waiting or shutting down cleanly. A very large wake time makes its sleep call fail, and an interrupt that arrives during the work after the sleep escapes the loop. The thread should survive both cases and stop only once the callout is no longer running.

The loop sleeps for a TimeSpan built as 10000L*PRI_lWakeTime ticks, treating PRI_lWakeTime as milliseconds. If the wake time is very large, perhaps a "nothing scheduled" sentinel, the multiplication can overflow, and even without overflow Thread.Sleep rejects spans longer than Int32.MaxValue milliseconds, so it throws instead of sleeping. I'll clamp with Math.Min(PRI_lWakeTime, int.MaxValue) before converting. That caps a sleep at roughly 24.8 days, which is harmless because the loop just wakes and recomputes. Doing the check before the multiplication keeps the product inside the range of a long.

The sleep already handles ThreadInterruptedException. The later try block, though, catches only OMException, so an interrupt that lands during the scheduling work escapes and skips OMremoveFromProcGroup. I'll add a ThreadInterruptedException handler there that behaves like a shutdown check. It breaks when PRI_oCallOut.OMisRunning() is false, and otherwise sets PRI_lWakeTime to BLINK so the next pass wakes soon. Tests should cover a wake time near long.MaxValue without an exception, and an interrupt during processing both with the callout running and stopped.